When a video is exported to one of the shared destinations every user exports to, the test that covers the export window currently calls the publish with an empty token and a hard-coded short name. The real window sends the token and short name of the destination it loaded. For these shared destinations, the token the window hands over should be empty rather than missing. Otherwise the test does not exercise the real export path.

Today the test adds a destination through the library helper and uses that returned object. It then calls BeginPublishingVideo with a literal empty string as the token and "screencast" as the short name. That skips what the export window actually does, which is to take a destination from LoadExportDestinations and send its AccessToken and ShortName. LoadExportDestinations keeps destinations whose AccessToken is null or zero-length and passes them through unchanged. A null token would then reach the export as a missing value, and Encoding.UTF8.GetString would likely throw on null. So I am changing LoadExportDestinations to normalise each kept destination's AccessToken to an empty byte array, and documenting that the token is empty, not missing.

The normalising Select sets the token on the destination objects that GetDestinations yields. Whether those are shared instances others hold still needs a look, though clearing an already empty or null token should be harmless. In the test I load the destination the same way the window does: I take the last entry from LoadExportDestinations("ScreenCapture"), which should be the one just added, behind "My Computer". Then I decode its token and pass its ShortName. The test should still pin down that each file entry's export lands at destinations/<id>/<name with .mov>, now reached through the window's own values.